Update messages for drawings such as beams, channels, Fibonacci tools, rectangles, triangles and text pass the main drawing's own point objects to the UI thread. If the main drawing changes those points later, the UI thread sees an update it never received, or a half-written one. Each update message should carry its own snapshot of the points.

Right now the beam strategy's CreateUpdateUIThreadDrawingPointsMessage builds UpdateUIThreadBeamPointsMessage from mainThreadDrawing.StartPoint and EndPoint directly. That means the message and the main-thread beam probably hold the same point instances. The main thread keeps changing those points while the user drags, so a message waiting in the queue shows whatever the main drawing holds when the UI thread finally reads it. It does not show the state at the moment the message was made, and reads can race with writes. The doc comment says the same thing: the points go out "as the main drawing holds them".

I'll call Clone() on each point as the message is built. It comes from the Extensions namespace, so this file needs that using. That keeps the fix at the point where the message is created, and I don't have to make the message types or the UI-thread drawings copy on receipt. The same change goes into every sibling strategy: the equidistant channel (its Distance stays as is), the Fibonacci arc, fan, retracement and expansion, the rectangle, the triangle and the text TopLeftPoint. I'll also update the doc comment. I still need to check that Clone() makes a deep enough copy for the point type. A test should build the message, then change the drawing's StartPoint and EndPoint, and check that the message still holds the old values and different instances.